Two problems with the development tools. First, the sample XML generated from a schema gets elements wrong when their type is a complex type with simple content, for example a text element that also carries an attribute. An enumeration declared on such a type is ignored, and so is a fixed value declared on the element. The sample should use the first allowed enumeration value, or the fixed or default value, so that it validates against the schema. Second, once a request has failed, the same request object keeps reporting that failure and its error text after a later request succeeds. Each submission should report only its own outcome.

In the sample generator, when an element's complex type has text-only content, the text is always taken from SampleValue(complexType, name). SampleValue only walks simple types through their restrictions, looking for enumeration facets. It gets nothing useful from a complex type whose content model is simple content. The element's FixedValue and DefaultValue are never consulted either. So a `tier` element restricted to 'Basic' or a `version` element fixed at '2' gets a value the schema rejects. I'll write the element's fixed value first, then its default, and only then fall back to SampleValue. SampleValue will learn that when the type is a complex type with simple content, it checks a simple-content restriction's facets for the first enumeration. Failing that, it recurses into BaseXmlSchemaType. That covers an extension over xs:string and a restriction over another simple-content type alike. It is better than special-casing the call site, because the recursion also handles chains of derived types.

The test schema gains a named complexType `tagged`, an extension of xs:string with a `tag` attribute. It adds `tier`, which restricts `tagged` with the enumeration 'Basic', and `version`, which has type `tagged` with fixed='2'. The expected output is `<tier tag="tag">Basic</tier><version tag="tag">2</version>`. This pins down both the enumeration path and the precedence of the fixed value. The attribute's value also stays the usual name-based sample.

For requests, the existing test checks that a request with no procedure sets RequestFailed and the expected ErrorString. I still need to look at how SubmitRequest manages that state. It is probably only ever set and never cleared between calls. The fix is to reset both at the start of each submission. The test will reuse the same instance, submit a valid Sample/Greet request, and assert that RequestFailed is false and ErrorString is empty.